Under Mono 6.8, the file browser form's two list panes (the desktop pane and the device pane) break. The groups the handlers rely on, "grpFolders" and "grpTraces", come back from the form's resources without usable Items, so folders and traces are not sorted into their groups and the handlers that look up those groups by name do not behave as they do on .NET. The panes should show folders and traces in their groups on Mono just as on Windows, with the group headers still taken from the localized resources.

Right now InitializeComponent fills listViewDesktop.Groups and listViewM200.Groups by casting resources.GetObject("listViewDesktop.Groups"), "...Groups1" and "...Groups2" (and the two M200 entries) to ListViewGroup. Each group is a whole serialized object in the resource file, with its name and header kept together. On Mono 6.8 an empty group that comes back this way has no Items collection. Anything that adds an item to the group, or reads the group's items, then fails or does nothing. The XML comment on the method also says the group names are defined in the resources, and that is where the handlers' "grpFolders" and "grpTraces" lookups come from.

I don't want to patch around the missing Items after the groups are loaded. The cleaner fix is to stop deserializing the groups at all. I'll build each one with new ListViewGroup(name, header). The header still comes from resources.GetString under the same keys, so localization keeps working. The names "grpFolders", "grpTraces" and, on the desktop pane, "grpOther" move into code. That is where the handlers' comparisons can see them. This assumes the resource entries under those keys can be read as strings. The .resx files probably need their group entries changed from serialized ListViewGroup objects to plain header text, and each culture's resx needs that check. The order of the groups stays the same, so any code that indexes Groups[0] or Groups[1] is unaffected. The third desktop group name, "grpOther", is my guess at the serialized name. It needs checking against the resx, or against any code that looks it up by name.

The summary comment must now say that the drive items' "CF" and "USB" texts still come from resources. The group names are set in code, and only the headers are read from resources. I'll add a short note on why: Mono 6.8 gives a deserialized empty group no Items.

A test should open the form under Mono and check a few things. Both panes should have groups named "grpFolders" and "grpTraces" with the localized headers. Those groups should have working Items collections. Populating a folder should put folders and traces into their groups without an exception.